Code outside the renderer, such as the blob shadow manager, cannot easily find out which camera the running world's view is drawn from. It needs where that camera stands and looks, the pixel size of the view, and its field of view in degrees. This should also work before the world has been drawn for the first time, when no render camera is set yet; in that case the world's main camera should stand in. Without this, anything that works on what is near or under the camera has nothing reliable to go on.

RenderInfo currently holds a camera and the view's width and height, but it has no static way to reach the running world's instance and no form of the camera that the renderer itself takes. The blob shadow manager is moving to building its geometry through a node object and iterating the shadows under the camera. It needs the camera's world transform and view size from one place rather than reading them off GameApplication and World by hand.

I am adding a static accessor that goes through GameApplication.Instance to its World. If either is null, it returns a fresh RenderInfo. Otherwise it takes world.RenderInfo and, when its Camera is still null, fills in world.MainCamera; that covers the frames before the first draw. This assumes RenderInfo behaves as a value copy here. If it is a class, setting Camera would write into the world's own instance, so I need to check that. Next to it I am adding a per-instance render-camera view. The viewport runs from zero at the top left to width and height at the bottom right. The matrix is the camera GameObject's TRS built from its world position and rotation at unit scale, so it is the camera-to-world transform whose translation is the position, not an inverted view matrix, and I say so in the doc. The field of view comes from camera.FOV.Degrees. With no camera, or a camera without a GameObject, the matrix stays identity and the field of view stays zero.

Tests should cover these cases:
- Without an application or world, the accessor returns the default.
- Before the first draw, the main camera is picked.
- The matrix translation equals the camera's world position.
- The viewport's right and bottom equal width and height.
- The cameraless case gives the identity matrix and zero field of view.